In the ProvideService business-rules classes, every method that builds a data-access object names the local variable `mydata`. This happens in PackageCountStorage's insert, update, delete, primary-key lookups, find-all, delete-by-key, find-by-office and count-storage queries, and the same pattern shows up in the disinfection rules. The name says nothing about what the object is. It also reads like the data being processed, which is easy to confuse with `entityData`. I'd like the local to have a clear name that marks it as the DAO. Readers should be able to scan these methods without second-guessing which object they're looking at. Behavior must not change.

Every public method in this class follows the same shape. It opens `dataAccess` or begins a `transaction`, and inside the try it creates a `PackageCountStorageDAO` over that `dataAccess` and calls a single operation on it: `insertEntity`, `updateEntity`, `deleteEntity`, `FindByPrimaryKey` with either a string or a generic key value, `FindAll`, `DeleteByPrimaryKey`, `FindByOfficeID` or `FindCountStorageInfo`. The methods that begin a transaction commit right after the call. The local holding the DAO is always called `mydata`.

The trouble is purely one of reading. `mydata` suggests a payload, and the insert, update and delete methods also take a DataSet parameter named `entityData`. In the insert path, for example, the code walks `entityData.Tables[0].Rows` and edits each row before passing the set to the DAO. Next to that, `mydata.insertEntity(entityData)` reads as if one data object were being inserted into another. Calling the local `dao` makes its role plain at the call site, and it matches the `PackageCountStorageDAO` type it holds.

I'm choosing a plain local rename over anything structural. The code does tempt you to pull the repeated `new PackageCountStorageDAO(dataAccess)` into a field or a helper. But each method deliberately builds its DAO after `Open()` or `Begin()` and inside the try, so that the DAO shares whatever connection or transaction state `dataAccess` holds for that call. Moving construction elsewhere would raise questions about lifetime and transaction scope that have nothing to do with naming. I'm also keeping `dao` rather than something longer, because each DAO lives inside one short try block where the type is right beside it.

The edge cases come down to collisions and completeness. I need to make sure no method already has a parameter or local called `dao` that the new name would shadow or clash with. The parameters I can see are `entityData`, `strKeyValue`, `KeyValue` and `officeID`, so there's no clash there. Every use of `mydata` in a method has to be renamed together, or the method won't compile. The compiler will catch a missed one, so partial renames can't slip through quietly. The comment in the insert method about rows getting their keys before the insert doesn't name the variable, so it can stay as it is.

The same `mydata` habit appears in the disinfection business rules. There, one insert method also builds a separate `DesinfectionManageDAO` named `desinfectionManage` alongside the main DAO. I'll rename the main DAO to `dao` in that file too, so the two classes read alike, and leave `desinfectionManage` alone since its name already says what it is. Other ProvideService classes probably use `mydata` as well and are worth a look for consistency. That can happen separately, though, because renaming a local has no effect outside its method.

Nothing observable changes. Method signatures, the order of `Open`/`Begin`/`Commit`, the exception handling and the return values all stay as they are. A test therefore can't target the rename itself. What existing or new tests should hold steady is the behavior around it: an insert still stores the whole DataSet in one call and commits, update and delete still commit, and the find methods still return the same data for a given key or office ID. A clean build across the affected files is the main check.